Level progression in the pipe game assumes every difficulty holds exactly 50 levels and that the enum's fifth value is the last difficulty. The level sheet holds fewer levels for some difficulties. Easy has only 3, so pressing Next after Easy 3 tries to load a level that does not exist instead of opening Medium 1. Next should move to level 1 of the next difficulty the sheet actually holds, and back to Easy after the last one. Next on the success panel should also work: build the next level in the same scene.

SelectNextLevelWithAnimation increments CurLevel and only rolls over when it exceeds 50. It then adds one to the difficulty enum and wraps to Easy above 5. The loading-state path near the end of the file hard-codes the same 50 limit, with Expert 50 as the final level. It also assumes the enum value after CurDifficulty exists. Both ignore diff2levelDataListDict, which already maps each difficulty to its sheet's level list. So a short difficulty like Easy (3 levels) overruns its list instead of advancing.

I'll compare against diff2levelDataListDict[difficulty].Count in both places. I'll add a small helper that walks the enum upward from the current difficulty up to Expert. It returns the first difficulty the dictionary contains, or Easy when none remain. That covers sheets that skip a difficulty, and it replaces the fragile "+1, wrap above 5" arithmetic without hard-coding 5 as the highest difficulty. The "all cleared" message then fires when the helper returns Easy. One edge case: the loading path checks with >= on the count. A CurLevel already past the sheet probably rolls forward too rather than indexing out of range.

Separately, PipeSuccessPanel has to be registered with AddLogic so the UI manager can open it. Tests should pin two things. First, Next after Easy 3 shows Medium 1 with its expected begin pipe and no exception in the log. Second, the success panel's ButtonNext rebuilds level 2 in the same scene: it logs entering level 2 and emits no startLevel, since no loading state runs.